Several places in the Host scene-building code create a tk2dSprite and fill its collection's sprite names. Each does it in its own way. This file has a private helper for the job, used for buttons, the loading tip, the no-ad text, the sound toggles and the titles. Other files repeat the same two lines inline for single-name art. This duplication means a fix to how placeholder sprites are built has to be made in several spots. What is wanted is one shared way of making such a sprite that every builder uses, with the scene output unchanged.

In this file, SysSprite adds a tk2dSprite to a GameObject and appends every given name to sprite.Collection.spriteNames. Per its comment, the sprite then shows the first name. It is used by the mission entry's GetButton, the loading screen's ITEM and TEXT_IMG, the BGM and SOUNDFX pause buttons, and SysTitle, which pairs an image with its "_zh_cn" twin. Elsewhere, NoticeArt does go.AddComponent<tk2dSprite>().Collection.spriteNames.Add(name) by hand. A local Art function in another builder does the same in two statements before returning the sprite. The logic is identical, with one name instead of several, yet it lives in three forms.

The root cause is not that other files could not reach the helper: like Make, which they already call, it has no access modifier. They repeat its body instead. Since all these files share namespace Host and already share Make, the helper probably belongs in the same shared place as Make. I'm moving it there and naming it Sprite, since the "Sys" prefix only made sense as a local distinction from other helpers in this file. The body stays exactly the same, and so does the comment.

Another option would be to leave SysSprite here and add a second single-name helper in the shared file. That would just recreate the duplication in a different spot. The params string[] signature already covers the single-name case, so one method serves both. I'm also not changing what the method does, such as clearing the collection first or setting an id. That would alter behaviour for every caller and isn't part of this cleanup.

In this file, each call site changes from SysSprite to Sprite and the private definition goes away. SysTitle keeps its own name because it does more than make a sprite. In the other files, NoticeArt and Art call Sprite(go, name). One ordering detail in Art needs care: it now calls SetActive(active) before adding the component. Adding a component to an inactive object should still return a valid tk2dSprite and append the name. I should check that nothing in the tk2dSprite setup depends on the object being active at the moment the component is added. I also need to grep for any remaining SysSprite references and confirm nothing else named Sprite in Host clashes with UnityEngine.Sprite or with the new method. The static partial-class arrangement has to allow the call from each file.

A test should build each scene and check that every affected object has exactly one tk2dSprite. Its spriteNames should hold exactly the expected names in order: for example "menu_sound_on" then "menu_sound_off", the six item names for ITEM, and the base plus "_zh_cn" for titles. Art-built objects should keep their requested active state.